Two file problems make memos get lost. Using Save As (名前を付けて保存) on an untitled (無題) memo set writes nothing, even though the title bar then shows the new file name. A CSV saved without the 修飾 column also cannot be opened again. Both should work, so memos survive a save and reopen.

In the Save As handler, filter index 1 sets bAttri, then the code calls SaveDataFile(filepath, bAttri), stores DataFilePath, and only then calls SetFileOnFormBar. SaveDataFile writes nothing while the form title is still 無題, so a first save of a new memo set is dropped. I could remove that check from SaveDataFile, but it probably keeps a plain overwrite save from writing when no file is set. It is simpler to call SetFileOnFormBar(filepath, true) before SaveDataFile, with a comment saying why the order matters. The reader has its own problem. It compares the first line against a title of "更新日時,★,分類,ﾀｲﾄﾙ,本文,修飾". A file saved through the second filter ends its header at 本文, so it fails that comparison.

I will shorten the title to end at 本文. I still need to check how the title is compared and how bFormat and bOldFormat are set. This only works if the test accepts the full header as well as the short one, for example by a prefix match. Tests should save through Save As on a fresh form, then check that the caption is the file name and that the file starts with the full header including 修飾. They should then create a new file, reopen the saved one, and compare titles, a body containing commas, quotes and line breaks, and the ★ value. A save through the second file type should also reopen cleanly.